After the muscle level is won and the win flow finishes, the win sequence can start again, because the guard that ensures the win coroutine runs only once is re-armed unconditionally. The win should fire once and stay done while no kills remain.

In the update check, `call` acts as a one-shot latch. When `prefs.smusclekills <= 0` and `call` is true, the check clears `call` and starts the win coroutine. At the end of `waitLoadWin` the code saves, re-enables zombie spawning, resets `gothit`, and sets `call = true` unconditionally. If the kill count is still zero or below at that point, the next frame passes the check again and the win coroutine starts a second time, probably looping.

The smallest fix is to re-arm the latch only when the win condition no longer holds, so `call` becomes `prefs.smusclekills > 0`. Other options would be removing the reset entirely or adding a separate "won" flag. I prefer to keep `call` as the single guard, because `waithit` also sets it back and the latch should still work if kills are restored. I also need to update the comment that describes who resets `call`. A test should check that with kills at zero the win coroutine starts exactly once, and that it can start again after the kill count is raised above zero.